Two problems in the OTP login flow leave the login screen in a broken state. First, after the send-OTP request returns, the code that resets the login button, re-enables resend, clears the in-progress flag and hides the loading dialog runs from a background callback, so the UI may not update or may fail. Second, if authentication returns a token that is not a bearer token, or a later check after saving the token fails, the spinner keeps running and the user gets no message. In every case the user should get clear feedback and a login screen they can use again.

When the OTP send completes, the callback stores otpResponse.referenceID in AppConstants.Settings.referenceID. It then sets LoginButtonText, canResendOTPLogin and IsLoginInProgress, hides the Acr.UserDialogs loading dialog and shows a toast. The failure branch does the same kind of cleanup. All of this runs inside a callback that is probably not on the UI thread. Bound properties and dialog calls touched from a worker thread can do nothing or throw, depending on the platform. I will wrap both branches in Device.BeginInvokeOnMainThread. The referenceID assignment stays where it is, because it is plain state and is needed before the user goes on. Dispatching only the UI work keeps the change small.

In the authentication handler, the response is parsed into BearerTokenResponse and the method only goes on when TokenType matches AppConstants.ApiConstants.TokenTypeBearer. The comment there says it outright: any other token type ends the method without clearing IsLoginInProgress. After Data.userBearerToken is saved there are two more nested checks, and neither has an else. So the flow can fall through silently at three points. In each case I will add an else that calls QuitLoginAndDisplayGeneralErrorMessage. The method already uses that for general failures, so these paths reset the state the same way and show the same message. I will also rewrite the comment to describe the new behaviour. I still need to check that this helper does its own UI work on the main thread, since the authentication response may also arrive off the UI thread.

One edge case remains: authResponse itself may be null if the body is empty. This change does not handle that. Tests should cover a non-bearer TokenType and each inner failing condition, and show that IsLoginInProgress ends up false and the general error appears. For the OTP callback, tests should confirm that LoginButtonText becomes "Login" and canResendOTPLogin becomes true on the success path, and that the loading dialog closes on both the success and failure paths.